Reading a stored setting's value from a PropertyItem is still done through the GetValue() method in many places, including the analyzer settings restore for the chart type, lines, volatility change, probability calculation type and per-line pen settings. Elsewhere, values are read through the Value property. Every caller that reads a property item's value should use Value, so there is one way to read it. Restoring saved settings must behave exactly as before: matching values are applied, and missing or wrongly typed ones are skipped.

The settings-restore block finds each stored item with PropertyItem.Find by name. It checks that the item is non-null and that its value has the expected runtime type: int for the chart type, lines and probability combos, double for the volatility numeric, and PenSettings for each AnalizerLineProps_ entry in the loop over i from 0 to 4. It then casts and applies the value. Each of these reads calls GetValue() twice, once in the type test and once in the cast. That is the same pattern used by the option chart callback, the order entry panels and the binding layer.

What I want is a mechanical swap of each GetValue() read for the Value property, while SetValue() stays as it is. I assume Value returns the same object GetValue() did. If it does, behaviour is unchanged: the null guard, the "is" checks and the casts keep the same meaning. A missing item, or one holding another type, is still skipped without touching the control. I am not switching to pattern-matching variables to drop the double read. That would be a different kind of change, and keeping the shape identical makes the substitution easy to check across many files.

The swap has to cover every caller, not just this file. That includes ConnectionField reads in the binding code, such as the SMTP password "#enc#" handling and the field merge. One spot there still calls uiProperty.GetValue(). Its type needs a look to decide whether it belongs in the same sweep or is a different class. Other files I have not checked yet probably still use GetValue() and need the same treatment before the method can be retired.

A test should load a saved property list into this form and confirm four things. The chart type and lines combos select the stored enum values. The volatility numeric receives the double converted to decimal. The probability combo gets the stored index. Each of the five line properties receives the stroke width and colour, and is visible only when the style is 0. It should also confirm that absent or wrongly typed entries leave the controls unchanged.